The print test for the dispatch board only checks the preview. It opens the preview from the To Dispatch print button, checks that the document is landscape and that 31 lines make "Page 2 of 2", then closes the window. Nothing checks that pressing Print in the preview sends the board to a printer. A regression in the actual print path would go unnoticed. The test should go through the preview's Print button and the print dialog, and confirm that a printed document really comes out.

Today PrintPreviewShowsTheBoardsPages answers frmPrintPreview by refreshing ppPrintPreview, grabbing the GridEXPrintDocument and clicking tsbClose. The page assertions run against that document, but the print itself is never exercised. I want the answer handler to click tsbPrint instead. Before that, it has to register a nested answer for the dialog that opens. That dialog is matched by its title "Print" and accepted by clicking its AcceptButton. The Answer overload with a predicate is the natural hook for a dialog whose type I don't control.

To observe output without a real printer, I rely on the test machine's default printer being a cups-pdf queue. It drops files into a PDF folder under the user profile. So I record a timestamp just before printing and later look for a .pdf whose LastWriteTime is at or after it. I take that timestamp one second early, because file times can be coarser than Date.Now. The folder may not exist until cups-pdf writes its first file, and the write is asynchronous. So I wait with Dialogs.WaitFor on pdfs.Exists plus a matching file, then assert with Assert.Contains so a failure reads clearly. Stale PDFs from earlier runs don't count because of the time filter.

The existing checks stay: landscape settings and the "Page 2 of 2" footer from the 30 created jobs. The test name becomes PrintPreviewShowsTheBoardsPagesAndPrintsThem to match. The test should pin down that a fresh PDF appears after Print, alongside the paging facts.